The UI window manager's deferred loading and its rollback/hide behaviour have no test coverage. Nothing checks that a window created without immediate loading appears one frame later and runs its queued commands. Nothing checks that a window destroyed by model before its load completes is torn down, or that the manager then declines creation for a window type that was never registered. Rollback through the window stack, hiding with registered top windows kept visible, and toggling the windows container are also unchecked. Tests for these behaviours are wanted so regressions surface early.

UIManager lets a window be created for a model without loading it right away. CreateWindow(model, false) returns null, and callers queue work through AddCommand with a WindowViewCommand such as ShowWindow. IsWindowLoadReady reports false until a frame passes. Afterwards the window exists and the queued show has run. There is also DestoryWindowModelByLoad, which tears down a window whose load may still be pending. The Lua side records lifecycle calls in the TestWindow module's calls table, so I can assert in Lua that the last call is OnDestroy. The test file already has a TestGame helper with Start and Frames, and I will build on it.

The first test pins down the deferred path end to end. The window is not ready before the frame and is active after it. I then destroy it, recreate it, and destroy it by model before the next frame. After one frame, GetWindowItem must be null and Lua's last recorded call must be OnDestroy. Finally, CreateWindow for Horse, which has no LaDataInit entry in this test, must return null rather than throw. The odd spellings such as DestoryWindow and OpenWinodwByModel are the real API names, so I use them as they are.

The second test covers the stack. I register Pack, Horse and Skill with LaDataInit and open them in that order. StartRoolback should hide Skill and make Horse the shown window. After SetRollbackWindow(Horse, Skill, En_Back), a second rollback should bring Skill back and hide Horse. I then register Pack with regTopWindow and call HideVisableWindowsEx(None, true). It should return Skill as the window it hid, keep Pack active, and leave GetOnShowWindow null. The exact return semantics still need a look in the implementation before I commit to that assertion.

Last, hiding En_WindowsContainer through SetWindowContainerVisible must deactivate even the top window and report the container invisible. Showing it again must restore Pack while Skill stays hidden, so visibility is restored per window and not blanket-activated. Only tests change here. I assume the new window names resolve through the same test prefab and Lua setup as the existing tests, which I should confirm.